The test for entering one student's exam marks logs in through a helper and builds the per-student mark entry form directly. That bypasses the way the application actually opens that screen and its permission code, and only the database result gets checked. The test should open the form the way a user reaches it through the application. After saving, it should confirm that the form itself shows the computed subject mark again, 6.8, so that a broken display after saving is caught and not only a wrong stored value.

Right now ExamMarkOfOneStudentGivesHisSubjectMark calls MarkEntryTests.DangNhap() to log in. Inside the UI thread it then does New frmNhapDiemTungSinhVien and Show(), fills the class selector through HeKhoaKhoaLop1, enters marks, clicks cmdSave and closes the form. Afterwards it checks svDiemHocPhan and svDiem through Db.Table. Nothing checks what the grid shows after the save, and the form never goes through the application's own opening path, so any setup done there (permissions, menu code "3315") is skipped.

I'll open the form with UniMarkApp.Mo(Of frmNhapDiemTungSinhVien)("3315") before Ui.Run and close it with UniMarkApp.Dong(f) afterwards. I'm probably assuming Mo takes care of login and marshalling, which is why the explicit DangNhap call goes. That's worth checking in UniMarkApp before relying on it. Opening and closing outside the UI lambda keeps the form's lifetime under the app helper rather than the test.

I want to assert on what the form shows, but I don't want to thread a new return value through Ui.Run. So after cmdSave I'll read grdViewDiem: I keep the rows whose bound DataRowView has ID_mon equal to d.ID_mon(0), format TBCMH with invariant culture, and join them with spaces. That string goes into dc.Messages, so an Assert.Contains("6.8", msgs) pins it down. The invariant culture matters because a Vietnamese locale would otherwise print "6,8". If the form repopulates the grid with more than one row for that subject, the joined string won't equal "6.8" and the test fails, and that's the behaviour I want. The database assertions stay as they are.